On the customers page, every customer shows the same card list: all the cards of every customer on the page, mixed together, instead of only their own. Each customer entry needs to show only the cards that belong to that customer. Otherwise publishers see wrong card data next to each customer and cannot tell which cards a customer actually holds.

Right now GetCustomerCardsWithPublisherQueryHandler loads every card for the given CustomerIds and publisher, ordered by UpdatedAt descending, and returns one flat IReadOnlyCollection<CardDto>. The page builder in DefaultCustomersRetriever assigns that whole collection as Cards to each customer, so every row carries the full page's cards. The flat result drops which customer each card belongs to, and that is the root of the bug. I could filter the flat list by customer in the retriever, but CardDto probably doesn't expose CustomerId. So I'd rather have the query return an ILookup<string, CardDto> keyed on the entity's CustomerId. ToLookup keeps the source order within each group, so the per-customer UpdatedAt ordering survives.

A lookup indexer returns an empty sequence for a missing key. That means a customer with no cards gets an empty array with no special case, and the retriever can simply use cards[o.CustomerId].ToArray(). The request and handler signatures change together. Any other callers of this query need a look, since they now get a lookup instead of a list. A test should seed one card for one customer on a page with several. It should then check that this customer's Cards has exactly one entry and that a neighbouring customer's Cards is empty.